In the test that checks the custom-method and nucleic-acid experiment transformers, the local helper that builds a minimal experiment row is crammed onto one very long expression-bodied line. Reformat it as a block-bodied local function so it is easier to read and matches the surrounding style. Test behaviour must not change.

The test defines a local function Row(string appType) as a single expression-bodied member. It returns a new SqlExperimentDetails with a fresh Guid for MeasurementId, SampleId as ExperimentId, the given AppType, MeasurementType "Sample", and a MeasurementBlobStr carrying a sample name of F1. That one line is long and hard to scan. The following assertions then run it straight against GetCustomMethodExperiment and GetNucleicExperiment. I'm only changing the layout. I'm not moving the helper into a shared class-level method, since nothing else uses it, so it stays a local function.

I'll give Row a block body with an explicit return and the same object initializer. I'll also put a blank line between it and the assertions so the helper stands apart from the checks. Every property value stays as it is, so both assertions still expect a MeasurementCount of 1 and should pass unchanged. No production code is involved, and no new test is needed, because the existing assertions already pin down the behaviour.